Every lookup through GRM.GetString builds a fresh ResourceManager for the assembly. That repeats resource-set loading on each call and wastes time and memory in code that localizes many strings. Lookups should reuse one manager per assembly, and they must stay correct when called from several threads at once.

Right now GetString(Assembly, string) constructs a new ResourceManager named after the assembly's simple name plus ".Resources" on every call, then asks it for the key. ResourceManager keeps its own cache of loaded resource sets, but a new instance each time throws that cache away. So every call probably pays for locating and reading the resource set again. The Type overload presumably funnels into the same method and has the same cost, though I should confirm that.

I'll keep one manager per Assembly in a static ConcurrentDictionary and use GetOrAdd. GRM is a static utility likely called from many threads, so a plain Dictionary with a lock would be more ceremony for no gain. GetOrAdd may run the factory twice under a race. That's harmless here, since the extra manager is just discarded. The base name and the assembly stay the same, so lookups behave as before. A test should check that repeated and concurrent calls for the same assembly and key return the expected string, and that an unknown key still comes back as before.